Choosing the TSQL menu item (or pressing Ctrl+Alt+8) while the TSQL pane is already open should leave the layout alone. Opening and then closing the pane should always give the results tabs back exactly the height they had before, whatever the form's layout.

Right now open_tsql sets TabControl2.Height from TabControl1.Top minus TabControl2.Top minus 6, and close_tsql sets it from TabControl1.Bottom minus TabControl2.Top minus 6. Both are absolute values taken from TabControl1's position, so the height after closing only matches the starting height if the designer layout happens to line up. I would rather have open take away exactly TabControl1.Height and close add it back, so the round trip is exact. That relative arithmetic is not idempotent, though. The menu item and the shortcut call open_tsql even when the pane is already visible, and a second call would shrink TabControl2 again. So open_tsql needs to return early when TabControl1.Visible is already true. close_tsql is only reached through btnTsql1, which is visible only while the pane is open, so it probably needs no guard, but I still want to check that.

The test should open the pane, record TabControl2.Height, click TSQLToolStripMenuItem again, and assert the height has not changed. After closing, it should assert the original height comes back. The query test also has to select "t" one level deeper in TreeView1, under Nodes(0).Nodes(0), probably because the tree now groups tables under another node.